The grid control's ItemTemplate accepts too much. It takes a DataTemplate or a DataTemplateSelector whose root may be a FastGridCell, another ViewCell or a plain View. FastGridCell also tries to work on its own outside a grid, building itself with an empty size. We want the grid to support one documented shape only: a plain DataTemplate whose root is a FastGridCell. FastGridCell should assume it always lives in the grid. That keeps the contract clear and the code small.

Today CreateCellView resolves a DataTemplateSelector per item, then branches on the content. A FastGridCell gets PrepareCell with ItemWidth x ItemHeight, a binding context and a place in _cells. Another ViewCell gets only a binding context and registration. Anything else is cast to View. FastGridCell carries an _isInitialized flag so that, when its binding context changes before PrepareCell has run, it prepares itself with whatever CellSize it holds. That fallback exists only for use outside a grid. Each branch is a path that must stay consistent with the rest of the control, and I want a single, predictable one.

So I reduce CreateCellView to casting ItemTemplate.CreateContent() to FastGridCell, preparing it, binding it, registering it and taking its View. The null check on the view stays. I also drop the flag and the self-prepare fallback in FastGridCell, and tighten the class summary to say the root must be a FastGridCell. The edge case is a template with another root. The direct cast now throws instead of degrading quietly, and I think that is the right signal. A selector is no longer resolved per item, so selector users need a look. Other callers that relied on FastGridCell outside a grid probably need checking too. A test should pin down one FastGridCell per item, prepared at ItemWidth x ItemHeight and bound to its item, and a failure for a template with another root.